Several names in the help popup (and the other popup views) are misspelled or misleading, which makes the code harder to read and search. The font helper called in Awake is spelled "Front". The feedback reply handler is called OnAuthentication even though it handles the send-feedback response. The loop variable for help entries is spelled "feild". These should read correctly and say what they are, with no change in behaviour.

The help view calls Utility.ChangeFrontInObject in Awake. The helper changes fonts, so its name is a typo, and it is probably being renamed to ChangeFontInObject in Utility and in the other views that call it. My call has to follow, or this file stops compiling. When feedback is sent, the form goes to ServerWeb.URL_SEND_FIELDBACK with a callback named OnAuthentication. That name suggests a login step, but the method closes the waiting overlay and handles the feedback result. I'll rename it OnSendFeedbackResponse and fix the comment before showWaitting that names the callback. Its signature stays (bool, WWW, IDictionary), so it still fits HttpSimpleAuthentication. The URL constant also has a typo, but it belongs to ServerWeb, so I'm leaving it alone in this change.

The loop that builds HelpModel rows from the array reads each Hashtable through a local called "feild". "entry" is a clearer name. The keys it reads (help_id, subject, content) and the even/odd row handling stay exactly as they are. The only risk is a missed call site, and the compiler will catch that. A smoke check should still confirm that feedback submission closes the overlay and that the help list fills the same as before.